Watching the rewarded video for "double diamonds" in the family system panel gives the player nothing: no diamonds are added and no reward animation plays. The scattered-diamond effect also never seems to be cleared from the pool after it plays. The ordinary collect action shows no visual feedback of the amount earned either. Players who finish the ad should get twice the normal collection in diamonds, with the amount shown and the effect cleaned up.

Right now GetTwoTimesProfit only calls SDKManager.Instance.BirdSDK(6). The SDK's reward dispatcher has cases for other reward ids, such as 2 going to FastCahier.instance.GetReward1, but it has no case for 6, so a completed ad is simply dropped. GetMoneyEffect2 spawns "ScattersDiamondShow" from the VipCarManager spawn pool and, according to its comment, schedules StopEff2 two seconds later. There is no StopEff2 in this class, so the pooled effect is probably never despawned.

I'll follow the pattern FastCahier already uses. I'll add a static instance, assigned in Awake so it exists before any ad callback can arrive. Then I'll add a reward method that grants profitPerMin / 12 * 2 through GameData.instance.AddDiamond, puts that number into showText, and plays GetMoneyEffect2. The SDK manager gets a case 6 that calls it. StopEff despawns ScattersMoney through the same pool, and StopEff2 delegates to it, so the scheduled call finally resolves. In the normal collect path, after WriteFamilyTime and restarting TimeCountDown1, I'll set showText to the single amount and call GetMoneyEffect, so both paths give feedback. That handler's call to StopEff still needs a look.

Some edge cases. If profitPerMin is an integer, the division by 12 truncates before doubling, which matches the single-collect figure. The static instance is null if the panel was never awakened when the callback fires. ScattersMoney is a single field, so overlapping effects would overwrite it. A test should check that reward id 6 adds exactly twice the single amount and shows that number, that the effect is despawned after the delay, and that a normal collect shows the single amount.